On devices whose locale writes decimals with a comma, the Chartboost "VAL" values sent by the web service's priority response come out wrong. The service always sends them as dot-decimal numbers separated by commas, such as "0.5,2". Parsing follows the device's current culture, so on those phones "0.5" is misread or rejected. The Chartboost settings then end up wrong or are not applied at all. The values should be read the same way on every device, whatever the user's regional settings, and a test should cover a comma-decimal locale.

When the priority response is applied, the "VAL" string is split on commas and each piece goes through float.Parse with no format provider. That means the thread's CurrentCulture decides what the decimal separator is. The existing WebServicePriorityIsApplied test feeds "0.5,2" and expects { 0.5f, 2f } in AdvertisingChartboost.Instance.values. That test passes on a dot-decimal machine only because the runner's culture happens to match the wire format. On a culture that uses "," for decimals and "." for grouping, "0.5" does not parse as one half. It probably becomes 5 or throws, depending on number styles. An exception there would also likely abort the rest of the dictionary handling.

The wire format belongs to the service, not to the device. So the fix is to parse with CultureInfo.InvariantCulture at that call site. I won't switch the thread culture globally, because that would leak into the game's own formatting. The list separator stays a comma, and the invariant culture's decimal point does not clash with it, so splitting on ',' before parsing remains correct. The integer fields such as BV and CACT are cast from Int64 and are unaffected. The PRIORIDAD and ES fields are probably parsed as integers, so only VAL needs the explicit culture.

For the test, I'll keep the existing assertions and run them under a culture built from a clone of the invariant one, with NumberDecimalSeparator set to "," and NumberGroupSeparator set to ".". That clone mimics the problem device without depending on which named cultures the test machine has installed. CurrentCulture is shared state for the thread, so I'll save it first and restore it in a finally block. That way a failing assertion cannot leave other tests running under the odd culture. The test should pin down that { 0.5f, 2f } still comes out and that Chartboost still reports initialized.